The test methods in the ELNERA.Tests serialization suite use snake_case names such as Tree_round_trips_with_a_reference_between_objects_and_an_asset_id. The rest of the C# codebase uses PascalCase for methods, so these names stand out, trip style analyzers and make test-runner output look inconsistent. Please rename every [Fact] method in this file to PascalCase while keeping the same words and meaning, so each test still reads as a sentence. Test bodies, assertions and behaviour must stay exactly as they are. This is a naming cleanup only.

Right now every xUnit test in this file has a snake_case method name. Examples are Prefab_instance_stores_only_the_changed_field_and_applies_it_on_load, Asset_registry_finds_by_id_and_disposes_on_removal and Saved_members_follow_unitys_rules_after_the_object_syncs_them. The bodies use PascalCase types like XRPrefabAsset, XRAssetContainer, PropertyMap and XRPropertiesSerializer, so the underscores are the only thing in the file that breaks C# method naming. Nothing is functionally wrong. The need is consistency, and quieter naming analyzers if the project runs them.

I'm converting each name directly. I drop the underscores and capitalize the first letter of every word. Tree_round_trips_with_a_reference_between_objects_and_an_asset_id becomes TreeRoundTripsWithAReferenceBetweenObjectsAndAnAssetId. Math_values_use_their_json_form becomes MathValuesUseTheirJsonForm. Keeping the exact word sequence means the sentence-style intent survives and anyone searching for the old phrasing can still recognize the test. I'm not rephrasing or shortening names. That would mix a style change with a content change and make review harder.

There are a few casing details. "json" becomes "Json", following the usual .NET convention for acronyms of three or more letters, rather than "JSON". "unitys" stays as the word "Unitys" without an apostrophe, because the original had none. Single-letter words like "a" become "A", which gives runs like "WithAReference" and "AndAnAssetId". Those read a little densely but are unambiguous.

The renames are safe because xUnit finds tests by the [Fact] attribute, not by name. Nothing should call these methods directly. I still need to check whether any CI filter, trait query or documentation refers to the old names, since a filter on a snake_case fragment would silently stop matching. Helpers and fixtures like Register, TestPart and Sample keep their names and bodies. Only the method identifiers change, and no other file needs edits unless that check finds a reference.

No new test is needed. The behaviour being checked is the same as before. That covers round-tripping a tree with cross-object references and an asset id, and prefab instances storing only changed fields. It also covers registry lookup and disposal, math and color JSON forms, skipping unknown component types, and null for out-of-tree references. The last two are diff tolerance for vector drift and saved-member rules. After the rename, the suite should discover the same nine tests, and all should pass unchanged.